The gray-scale search code does not fit with the rest of the library. Its validity check and result thunks live in a global `NativeModule` class, while the library's set-up state lives in `FVIL.NativeModule`, so the helpers are split between two unrelated classes. The thunks should be members of the FVIL module, and callers should reach them there, so the project builds as one consistent module.

Today the GS2 execute path calls `global::NativeModule.CheckGS2Validity(src)`. The "Thunks of the gray-scale search" block declares `internal static unsafe partial class NativeModule` at file scope, outside any namespace. Meanwhile `FVIL.NativeModule` holds the set-up flag and parallel count, and the QR file is moving its thunks into the same place. As long as there are two separate `NativeModule` types, the GS2 thunks are cut off from the FVIL one. The plan is to wrap that partial class in `namespace FVIL` and point the caller at `FVIL.NativeModule`. Making the FVIL declaration `partial` happens elsewhere.

I could leave a global shim instead, but that keeps two types with the same name, which is the confusion this change removes. The partial declarations have to agree on their accessibility: one side is `unsafe` and one is not, which is fine for partial classes. I still need to look for any other `global::NativeModule` references, such as the pattern-record image checks further down this file. The main thing to confirm is that the project compiles. After that, a GS2 execute on an invalid image should still return the status from the check unchanged.